When the artwork producer copies each rendition (original, preview, thumbnail) to a new name built from the artwork name and the output's QUALITY, the renaming is done by text substitution over the whole path. If the file's stem also appears in a folder name, that folder segment is rewritten too. The copy can then target a folder that does not exist, or a different folder than the source. The copy should always land in the source file's own folder, keeping its extension, with only the file name changed. Folder names must not affect the result.

Right now, for each of the three renditions, the engine reads the PATH from the navigator. It takes the stem with Path.GetFileNameWithoutExtension, then calls string.Replace on the full path to swap that stem for strArtworkName plus a suffix. The suffix is "_", "_PRV_" or "_THB_" followed by the QUALITY attribute. The result goes to File.Copy with overwrite on, and it then becomes fileType, previewFile or thumbnailFile. Path.GetExtension is then taken from it to fill rendOrigFileType, previewType or thumbnailFileType. The comment above the first block even says outright that Replace acts on the whole path string, so every occurrence of the stem is substituted.

That is the bug. A stem such as "out" under a folder like "C:\output\out.jpg" would turn the folder into "<name>_<quality>put". Any directory whose name holds the stem as a substring gets rewritten in the same way. File.Copy then fails for a missing directory, or it silently writes into some other existing folder. Replace can also hit the extension if the stem happens to occur there.

The fix is to build the target from its parts: Path.GetDirectoryName of the source, then Path.Combine with the new stem plus Path.GetExtension of the source. I prefer this to tricks like replacing only the last occurrence or using Path.ChangeExtension. It states the intent directly and cannot touch the folder. The local strFileNameWithoutExt is no longer needed in any of the three blocks. The comment in the first block has to change so it stops describing the whole-path substitution. The extension-derived type variables still come from the new path, and since the extension is carried over unchanged they keep the same values.

Edge cases to think about. Path.GetDirectoryName returns an empty string for a bare file name, and Path.Combine with an empty first part just gives the file name, which is relative just as before. It returns null for a root path, and Path.Combine would then throw. That is probably not realistic for rendition output, but it is worth a glance. A file with no extension gets an empty extension, as before. The QUALITY value or the artwork name could hold path separators or characters that are invalid in a file name. That was already true and I leave it alone. I also need to check whether anything downstream relied on the old, mangled paths. It probably did not.

A test should feed a PATH whose folder contains the stem, for example a stem that also names or sits inside a parent directory. It should assert that the copy lands in the same directory, named artwork name plus suffix plus QUALITY with the original extension. It should cover each of the three suffixes, and assert that the type variables hold the source extension.